In the category manager window (frmManagerCategory), the grid is built against the category table, but that table lacks the CATEGORY view's text columns. So those columns have nothing to bind to when the grid is created. The grid should show the definition, user code, description and creation date.

The CATEGORY table's constructor currently declares only COD_CATEGORIA, DES_CATEGORIA, the two progress integers and the two image byte-array columns. frmManagerCategory's grid binds the view's text columns at the moment it is built. Because the schema lacks them, the binding has nothing to attach to. I want the typed table to carry DEFINITION, USR_CODE, DESCRIPTION and DATE_CREATION up front, typed as string, int, string and DateTime. That way the grid finds them before any Fill runs.

The view also returns two picture columns that are always NULL, and I leave those out on purpose. Under Mono the grid cannot format a NULL byte[] in a bound picture cell. An unbound picture cell simply shows the grid's empty image, so letting Fill add them later avoids that. AddCATEGORYRow keeps its six-argument signature, so the new columns stay DBNull for rows added that way. A test should build the form on an empty table and check that the four text columns bind.